In the history view, changes to an entity's Ancestors or LinearizationAncestors appear as an old/new side-by-side comparison. The markup for that comparison ends in an unfinished tag, so the browser may render it wrongly and disturb the layout that follows. The comparison should produce well-formed HTML.

In the branch for "Ancestors" and "LinearizationAncestors", the value is built from a del block holding the HTML-encoded old text and an ins block holding the new text, with newlines turned into br tags. After these come a clearing div meant to stop the two floated columns from affecting what follows. That div is written as an opening tag with its style attribute and nothing after it: no closing bracket and no closing tag. The browser then has to guess, and it may swallow the next markup into that tag or leave the float uncleared. The fix is to finish the element as an empty clearing div, matching what the string was plainly meant to produce.

I'm not reworking how the value is built, since the encoding and the newline handling are fine as they are. Other branches in this method that build similar old/new markup probably deserve a quick check for the same mistake. A test should assert that the value yielded for Ancestors ends with a complete, closed clearing div, and that it still encodes special characters and converts newlines.